The ShowBtArgs proxy in GameCore.HotUpdate.Battle.Show types its event and args-type members as if BtShowEventMsg and EffectArgsType lived in that same namespace. Those types live in GameCore.HotUpdate. So CacheEventList, NextEvent, EnterEvent, ArgsType and their backing-field accessors do not line up with the real types, and code that uses ShowBtArgs cannot build against them cleanly. Every one of these members should use the real GameCore.HotUpdate types so the proxy compiles and reads and writes the native values correctly. Their behaviour should stay the same otherwise.

ShowBtArgs exposes four public properties: CacheEventList, NextEvent, EnterEvent and ArgsType. Each has a matching accessor for its auto-property backing field. The public getters call the native getter through il2cpp_runtime_invoke and check for an exception. CacheEventList then wraps the returned pointer through Il2CppObjectPool.Get, or returns null for a zero pointer. NextEvent, EnterEvent and ArgsType unbox the returned object and copy the struct or enum out. The backing-field accessors skip the call and read or write directly at the object pointer plus il2cpp_field_get_offset. Every one of these members names its type as GameCore.HotUpdate.Battle.Show.BtShowEventMsg or GameCore.HotUpdate.Battle.Show.EffectArgsType.

That qualification is the problem. As far as I can tell, both types are declared under GameCore.HotUpdate. The nested Battle.Show path they are written with is probably just ShowBtArgs' own namespace applied to them. The same mistake shows up next door. The ShowBtArgs extension methods constrain T to GameCore.HotUpdate.Battle.BaseEntity, and BaseEntity also belongs directly under GameCore.HotUpdate. The EventDispatcher proxy I am adding resolves its class with the native namespace "GameCore.HotUpdate", which fits the same layout.

The fix is to point every reference at the real namespace. That covers the List<> generic argument, the property types, and the pointer casts in the unbox and field-offset paths. I am keeping the fully qualified global:: form the file already uses everywhere, not adding a using directive or an alias. The code is written throughout with explicit global:: paths. A using for GameCore.HotUpdate could also make short names ambiguous against anything left behind in Battle.Show. I am also not moving or redeclaring the types under Battle.Show. That would put two managed types over one native class, and the pool and class-pointer stores are keyed by managed type.

The pointer casts are the part that has to be exactly right. Reading a BtShowEventMsg out of an unboxed pointer, or at a field offset, simply reinterprets memory. The managed struct must be the one whose layout matches the native value, and the real GameCore.HotUpdate declaration is that one. Nothing else about the semantics changes. The struct and enum getters still return copies, so editing a returned struct still does not touch the stored event. The setters still write the whole value in place, and a zero list pointer still maps to null. The unbox-and-copy comments above these getters stay accurate and need no edits.

Other places need the same correction. The extension-method constraints that name GameCore.HotUpdate.Battle.BaseEntity have to move to GameCore.HotUpdate.BaseEntity. Any other proxy or caller that names the Battle.Show forms of BtShowEventMsg or EffectArgsType still needs a search and the same treatment, since ShowBtArgs is unlikely to be the only one. The EventDispatcherTools calls that pass a null exception slot to il2cpp_runtime_invoke move to an out discard at the same time. That is a separate fix, but it belongs with getting this set of proxies to build against the current IL2CPP API.

For tests, the first check is that the proxies compile with no leftover references to GameCore.HotUpdate.Battle.Show.BtShowEventMsg or EffectArgsType. At runtime, a ShowBtArgs instance should give the same result for NextEvent and _NextEvent_k__BackingField, and the same for EnterEvent and ArgsType. Writing a value through a backing-field setter and reading it back should round-trip. CacheEventList should return null when the native list is unset, and otherwise a list whose changes are visible on the native side.